The XML report that the logger writes is not well-formed when a message's text or one of its parameters contains XML-special characters. For example, an info message such as "Imported beams <{0}>." or a warning parameter like "Frames & walls" is copied into the report as written, so the file cannot be loaded as XML. The report dialog and any tests that read it back then fail. Message texts and parameter values should come back from the report exactly as they were logged, whatever characters they contain.

Today each of the three message-building routines formats `_text` into the TEXT template and each `_params[i]` into the PARAM template with `string.Format`, with no escaping. The comment even says that `<` or `&` end up in the output as written. A message like "Imported beams <{0}>." therefore produces an element whose content opens a bogus tag, and a parameter with `&` breaks the attribute value. Loading the report as XML fails.

I want the fix at the point where the strings go into the templates, applied to both text and parameters in all three routines. `SecurityElement.Escape` from System.Security escapes `<`, `>`, `&`, quotes and apostrophes, so it covers both element content and attribute values. That saves me from writing my own replace chain or pulling in an XmlWriter for these small fragments. Parameters are `object`, so I convert them with `Convert.ToString` first. That gives the same text `string.Format` produced before for numbers like 6. A null parameter becomes an empty string, and `SecurityElement.Escape` hands that back unchanged. The null check on `_text` stays as it is. I also rewrite the explanatory comment so it describes escaping.

A test should write a real report holding an info, a warning and an error, load it with XDocument, and check three things. The text "Imported beams <{0}>." must round-trip exactly. The param value "6" must survive. The ids and types must come out in order. Because the report repository is probably per process, running the writer in its own AppDomain keeps the test isolated.